Several variable names in the ApplicationV3 data sources provider misstate what they hold. An instance dictionary carries a static-style "s_" prefix, device stubs are called "targetSettings" or "mosAppCatalog", and booleans use an "i" prefix. The names should match what each variable actually holds, so readers are not misled.

In this file the placeholder resolution map is declared as a private readonly instance field but is named s_dictResolutions. That prefix suggests a static field. The lookup that resolves the placeholder name reads this field through TryGetValue. I rename it to _dictResolutions and update that one read. Leaving the name alone is not an option, because the point of this pass is names that match declarations. Making the field static is also not what I want, because that changes behaviour rather than only the name. Any other references to the field inside this class still need a check, so the build stays clean.

The same pass covers other files. The result of GetOwningDevice becomes mosDevice wherever it is currently called targetSettings, mosAppCatalog or mostDevice. The generic parent walk in FindOwningObject uses mosObject. The path-stack flags become bRemovePath, and the file dialog guid drops its "st" prefix. None of this changes behaviour, so a successful compile plus the existing tests is enough; no new test is needed.